The persistence helpers in namespace A have single-letter names. There is A.L for the table attribute, A.I for the column attribute, A.G for column-type flags, and A.H with methods such as C, B, F, E and md for reading values from a DataRow. Every model class, including FunctionSelectLogHistory, has to use these names, so nobody can tell from the call site what a line does. I want the names to say what they do at every place they are used. Table mapping and row reading must behave exactly as they do now, and the existing data must stay compatible.

FunctionSelectLogHistory maps itself to the "lnh" table through [A.L(HISTORY_TABLE_NAME)] and marks its SyncTime and DebugNote properties with A.I. SyncTime also gets the A.G.BC flag. Its row factory fills each property through A.H helpers. Going by the target property types, C reads a long (Id), B reads an int that is cast to SportTypeProtoEnum, F reads a string, E reads a double (SpeedIndex), and md reads a DateTime (UpdateTime and SyncTime). Nothing is broken. The cost is readability: you only learn what md returns by looking at the property it feeds.

The helpers themselves are being renamed to Table, Column, ColumnType and RowReader. RowReader gets ReadLong, ReadInt, ReadString, ReadDouble and ReadDateTime. That leaves this file, FunctionSelectLog, SelectFunction, FunctionRoutine and probably other model classes with references that no longer compile. One option is to keep the old short names as aliases. I am choosing a straight rename at each call site, because aliases would let both spellings live on and defeat the point. This file just follows the mechanical pattern. I keep the column-name arguments (the DB_* constants and the a.lz accessors) and the enum cast exactly as they are. I rename A.G.BC to A.ColumnType.BC but keep the member BC itself, since I can't say with confidence what BC, BD or BB stand for, and renaming those members is a separate decision.

The risk is mapping a helper to the wrong Read method. That would either fail to compile or, for casts and implicit conversions, quietly change how a value is read. I check each one against the property type: Id takes ReadLong, SportValue takes ReadInt before the cast, SpeedIndex takes ReadDouble, both time fields take ReadDateTime, and the text fields take ReadString. The positional arguments on the Id column attribute in the other classes (true, true, true, null) have to stay in the same order.

A test should build a DataRow with every column filled in, pass it through this factory, and check that all twelve properties come back with the same values as before. The test should also confirm that table and column metadata is still discovered through the renamed attributes, for example that this class still resolves to "lnh" and that SyncTime still carries the BC type. After that I need to look through the rest of the project for leftover references to A.L, A.I, A.G or A.H.